In the polygon angle window, typing in a point's angle box, or moving focus into or out of it, does nothing. Each angle box should pass these edits and focus changes to the view model so it knows which point is being edited and can react to the new value.

The angle text boxes in this window's code-behind have nothing wired to their text and focus events. The view model, PolygonAngleViewModel, probably already exposes AngleChangedCommand, AngleGotFocusCommand and AngleLostFocusCommand, so the gap is in the view. Each box's Tag holds its point's ID. I will add three small handlers that fetch the view model from DataContext and run the matching command. For text changes I pass the TextBox itself, because the command needs both the text and the Tag. For got-focus and lost-focus I pass only the Tag. This matches the thin event-to-command forwarding the toolbar code uses, and it avoids adding an interaction-behaviors dependency.

The null-conditional on DataContext covers events that fire before binding, such as TextChanged while the template loads. I must still check that the command signatures accept these arguments. I also need to name the handlers in the XAML template. A test should confirm that the right point ID arrives on focus and on edits.